The party tests reach the support-deck screen by jumping straight to the formation menu and pressing buttons through `Tap`. That probably skips the real touch path and the screens a player actually goes through: the card list, its party button, then the party list's support button. So a broken entry route or a broken touch handler can go unnoticed. The tests should walk the real route with real touches. The card list's sort window also needs coverage: turning off an army's switch and confirming must leave that army's cards out of the list.

Right now the support-deck test calls `MyPageTransControl.Instance.Trans("PartyFormationMenu")` and then waits until `m_SupportButton` is active and chat/guild is idle. It then presses every control with `Tap`: the slot, the Sorcerer tab, the face, OK, Rely, the sort buttons and SortDecide. The results are checked against `owner.Settings["support_deck"]` and the HP label, which goes from "800(+0)" to "800(+50)". The test proves the formation logic works, but it starts from a screen the player never opens directly. I suspect `Tap` fires the button's handler rather than sending a real touch, so colliders, overlapping widgets or inactive parents would not break it. I'll check that in the helper before relying on it.

I want the test to start where a player starts. I'll open "PartySummaryMenu" and wait, with the same 300 bound and idle check, for `PartyMod` to be active. I'll touch it, then wait for `m_SupportButton` as before. Every interaction switches to `Touch`, so it goes through the same route as `Program.Command("touch ...")`. I'd rather switch callers than rewrite `Tap` in place: some tests may still want the direct call, and the quest tests' supporter and start buttons are moving to `Touch` too. The existing assertions stay exactly as they are. The mage goes in the first slot. Rely with SortAtk gives mage then priest. Adding SortElement4 puts the priest first. Those checks still pin the behaviour once the route changes.

The card list's sort window has no coverage, so I'll add a test. It gives the player cards 1101 and 1201 and opens PartySummaryMenu. It waits until `PartyHomeTests.Child("CardList", 2)` exists, probably meaning the list has filled in. Then it touches `SortFrame`, `m_ArmyButtons0` (the fencers' switch) and `m_OKButton`. The assertion reads the active `m_Status1Line2ValueLabel` texts, orders them, and expects "500" and "600". Ordering keeps the check independent of the sort order the list happens to use.

Things to watch: the labels must come from active objects only, or hidden rows left over from before the filter would leak into the result. The wait before the first touch matters, because touching `SortFrame` before the list is built would be flaky. I'll also confirm that 500 and 600 really are the HPs of the cards meant to remain, so the test pins the exclusion and not just a count.